Explosions currently kill any insect within 6 units, even one that is switched off, already dead or mid-death. This can trigger a second death and double the dead-count bookkeeping. Insects that have finished fading out also keep rendering. Explosions should only kill a live, active insect. A fully faded insect should stop rendering. Chasing should only happen when chasing the ranger is actually enabled.

Right now Explosion in AIInsectCharacterController sets RangerDistance and calls Die() whenever it is under 6. It never checks AnimalOn, AnimalDead or AnimalDying. A dormant insect, or one already dying, can be killed again, so the death logic runs twice. That matters here because the fade-out path updates scene counters such as BeeDeadCount. I'm gating the call on AnimalOn, !AnimalDead and !AnimalDying rather than adding a guard inside Die(), so it matches the same gate the other animal controllers are getting. I also probably need to check whether other callers of Die() want their own guard.

In the fade path, once alpha reaches 0, ToFar() runs but the renderer isn't stopped. I'm adding StopRender() there. In the chase branch, the bare else sends the agent to Ranger.position even when AnimalChaseRanger is false, so I'm making it conditional on that flag. Tests should cover three cases. A second explosion must not call Die() again. An insect that is off must survive a blast. A non-chasing insect must keep its destination.